Generic array type declarations register the verbs of their generic type on the whole program's references. This happens during environment setup, and setup is handed a full CheckContext. Object-creation expressions resolve type names against the compile project. Type and verb resolution should be scoped to the file being processed, and setup should depend only on a narrower variable-store interface, so these steps can run without a whole-program check context.

Today the abstract OnOnSetupEnvironment takes a CheckContext. The array override never uses it: it reads the element type token's LanderoType and builds a PTypeArray with the constructor's kind. The generic override creates a PTypeGenerics in the array-type namespace and then calls context.GetProgram().References.AddVerbs, which pushes the generic's verbs into program-wide references. That ties setup to the whole check context and to a program-level reference table. I want these overrides to accept Rules.IVariableStore and add the verbs through context.CurrentFile().References, so lookups happen per file. One alternative is to keep CheckContext and only switch to its file, but that keeps the heavy dependency. The narrower interface matches what CreateObjectExpression is moving to: it also takes the store instead of a ProjectTemplate, and it resolves types through CurrentFile().References.

Every caller of OnOnSetupEnvironment and of the CreateObjectExpression constructor probably needs updating to pass a store, and IVariableStore has to expose CurrentFile(). One edge case matters: verbs that other files used to pick up from program-wide references will no longer be visible there. A test should check that a generic array type declared in one file makes its verbs resolvable in that same file's references, and that the array type's LanderoType is still set correctly.